Two dragging problems need fixing. When an item is dropped on nothing, it is sent back to the slot it came from, but the slot's answer is never checked. If that slot will not take the item back, for example a shelf that accepts only characters, the item lands in the wrong place and is reported as dropped. It should go back to where it was, and the drop should stay "not found".

Also, the "drag above object" started/finished notifications fire in the wrong order and for the wrong object. A drag should get exactly one "finished" for the object it leaves and one "started" for the object it enters.

In the drag-finish path, when the drop type is NotFound and there is a _rejectedFromDropDetector, the code calls Accept with the ReturnToSlot info and writes straight into _landingPos. It then forces the type to Drop, whatever the slot answered. A slot that refuses, such as a shelf whose AcceptedFlags exclude the item, still changes the landing position and turns the result into a Drop. I'll have Accept write into a local returnPos and make a result of SlotAcceptResult.Accept part of the condition. Only then do I copy returnPos into _landingPos and switch to Drop. Otherwise _landingPos and the NotFound type stay as they were, and the item should go back to its original position. A test should drop onto the character panel over such a shelf and assert that the type is still NotFound and the carrot sits at the shelf's position.

The hover tracking has a separate flaw. It sets _lastMovableObject and fires Started as soon as an object is under the pointer. After that the inequality check can only be true when nothing is under the pointer, and then it calls Finished with the new object, which is null. I'll compare first. On a change, I call Finished for the previous object only if it is non-null, then update _lastMovableObject, then call Started for the new object only if it is non-null. That also stops Started from firing again on every update while the pointer stays over the same object.